Background music fades are broken. Pausing the music with a fade-out does not lower the volume at all; the music just keeps playing at full volume until it is cut off. Fade-in durations are also wrong for any length other than one second: a shorter fade takes longer and a longer one finishes sooner. Fades should take the number of seconds given, in both directions. A new track should always come back up to the music volume the player had before any fade-out, and a fade-out still in progress must not silence a newly started track.

The problem is in _BGMFade. It loops while targetValue - value is greater than 1e-6. That works when fading up, but when fading down to 0 the difference is negative, so the loop never runs. PauseBGM therefore leaves the volume where it was, and only its delayed callback ends the music. The step is diff * unscaledDeltaTime * time, so time acts as a rate. A fade-in with inTime 1 takes about a second, but inTime 0.5 would take about two seconds. I will compare against the sign of diff so the loop runs in both directions, and divide by time so the argument is a real duration. I also need to rewrite the doc comment, because it currently describes time as a rate.

Once fade-out actually works, two new problems appear. The first is that PlayBGM(AudioClip) uses the current BGM volume as its fade-in target. After a fade-out that volume is partly or fully down, so the new track would fade in to almost nothing. I will record the volume in a nullable field when PauseBGM starts. If it is already set, I keep the first value, so a second pause in a row cannot overwrite the good value with a half-faded one. PlayBGM uses that saved value, falling back to GetVolume, and then clears it. The second problem is that the PlayBGM(SfxEnum) summary says a new track starts a fade-out over half of inTime. That fade-out coroutine, and the delayed stop from ExecuteDelay, would keep lowering the volume or stop the clip that was just started.

To fix that, I will call StopAllCoroutines at the top of PlayBGM(AudioClip). This probably cancels the delayed stop too, if ExecuteDelay runs a coroutine on this component; I need to check that. I also need to check that nothing else on the manager depends on a coroutine that would be cut off by this call. The alternative is to track the fade coroutines one by one, but the manager has no handles for them now. A remaining edge case is that the last step can overshoot the target. I should check whether SetVolume clamps the value, or whether the volume is set to the target after the loop. I will also update the summary to say that the new clip cancels the fade-out.

A test should play a track and check that, after a wait, it is playing at volume 1 to four decimals. It should then call PauseBGM(0.5f) and check that after a quarter of a second the volume is about 0.5. After a further wait, the volume should be 0 and the source should no longer be playing.